An energy bar made of parts misbehaves when it receives a value above its maximum, such as 3 out of 2. It should then light every part, just as it does at exactly full, so an overfilled bar never looks empty or half lit.

Something feeds the energy bar a current value higher than its maximum, and the bar does not end up fully lit. ProgressPartUI.SetProgress probably turns the current value and the maximum into a count or index of parts without clamping it. An overshoot then either reaches past the parts array or falls into a branch that never switches the last parts on. I still need to read SetProgress to see which. The fix I want is to clamp the progress to the range from zero to the maximum before picking parts. I do not want callers to clamp the value themselves. Other places also feed this bar, and the component should protect its own bounds. I should also check how a maximum of zero and negative values are handled.

The test builds the bar on an inactive GameObject with two parts, then activates it so any setup in the component's lifecycle runs with the parts already assigned. It then calls SetProgress(3f, 2f) and asserts that every part is active. It belongs in PowerUpJobTests, where the other power-up UI checks already live.